The gift list in the home screen's news and gifts popup needs an icon for each gift. It should be the same icon the login bonus screen shows for that item, so players recognise what they are receiving. Today the icon-loading logic can only be used inside the login bonus screen.

LoginBonusCtrl has two coroutines that fill an Image. createSprite picks an icon from the sprite type. GetSpriteAssetBundle loads one by name and incentive type. Both are private instance methods, so only LoginBonusCtrl can start them. Each gift row in the present box needs exactly this: types "1" to "4" from the asset bundles, and anything else from the present images. I could copy the code, but the two copies would drift apart. I could look up a LoginBonusCtrl instance from the home screen, but that instance probably isn't alive there. Making both methods public static lets any MonoBehaviour run them with its own StartCoroutine, so each load belongs to the gift row that asked for it. Before I do that, I need to check that neither body uses instance fields or calls instance members. The calls inside LoginBonusCtrl itself keep working unqualified.

The gift list will destroy and rebuild its rows whenever a gift is received. Because each row owns its coroutine, a half-finished load stops when that row goes away. The other pieces that have to change are the new gift row and list components and the popup and home hooks they call. A test should check that a type "1" gift gets its bundle icon and a type outside "1" to "4" gets a present image. It should also check that login bonus icons look exactly as before.